Nothing checks that the Czerny-Turner model's "pixel at current position" lookup uses the centre wavelength the spectrograph was last set to. If it drifted to a stale or default centre, every pixel position would be silently wrong. I want a regression test that pins this behaviour down, with a sanity check on dispersion direction and spread, so calibration and peak mapping stay trustworthy.

The model exposes two ways to map a wavelength to a pixel. GetPixelOfWavelengthForPosition takes an explicit position. GetPixelOfWavelengthAtCurrentPosition relies on whatever state SetSpectrographPosition leaves behind. The existing tests cover calibration recovery from peaks, but none compares these two paths. So a change that kept the returned position correct but left the internal current position stale would probably go unnoticed. I'm not changing production code here, only adding a test that locks the contract.

I build a realistic setup: 1024 pixels at 26 µm, a 300 grooves/mm grating, 303 mm focal length, and angles of 31° and 2°. I then set the position to 500 nm. The test asserts that the returned CenterWavelength is exactly 500. For 480, 500 and 520 nm, it asserts that both lookups agree to 6 decimals. Using the explicit-position method as the reference avoids hardcoding pixel numbers that depend on the optics. Agreement alone could still hold if both paths were degenerate, so I also require that 520 nm lands more than 100 pixels above 480 nm. That checks the dispersion direction and that the spread is non-trivial.